The directory scan in CloudFiles mislabels the info-level argument it passes to FindFirstFileExW, which misleads anyone reading or maintaining the call. The file also carries an unused using directive. Clean both up without changing how the scan behaves.

The scan calls FindFirstFileExW with an info level of 1 and the LargeFetch flag (2). The comment next to the 1 says IdExtdInfo. That is not a member of FINDEX_INFO_LEVELS. In that enumeration, 1 is FindExInfoBasic, the level that skips filling in the short 8.3 name. The value is already what I want, so I only correct the label and leave the number alone. I could swap in a named constant instead, but the neighbouring LargeFetch argument uses the same literal-plus-comment style. Keeping the call consistent is enough here.

The file also imports System.Runtime.CompilerServices. I believe nothing in it uses that namespace, but before dropping the import I still need to check for attributes such as MethodImpl or CallerMemberName. Behaviour should not change at all. The check is a clean build, scan results identical to before, and error codes 2 and 18 still returning an empty list.